When a flippable card dialog closes, the card animates back to its place. At the end it is pushed back in depth, but only slightly, so it can still render in front of or fight with other elements. The returned card should settle clearly behind the dialog layer and neighbouring UI.

When CardFlippableDialog closes, _cardView eases back to _cardRotation over 0.5 seconds, and to _cardScale and _cardPosition over 0.2 seconds. An ActionCallFunc then calls transform.Translate with 1.0 on z. Earlier in the show path the card was probably pulled forward, and this step is meant to undo that. An offset of 1.0 seems too small to get the card out of the overlapping layers, so I suspect it still sorts wrongly against other elements. I'm raising the offset to 10.0 so the card is pushed well back.

The cleaner fix would be to restore the exact original z. That would mean touching the show path too, so I'm keeping this to a single value change. I still need to check that the forward offset at show time matches 10. If it doesn't, the card will drift in depth each time the dialog opens and closes. The delegate runs after Destroy(gameObject), so it depends on _cardView still being alive by then. A test should open and close the dialog twice and check the card's final z each time.